In SelfDisable, the private flag named IsActive reads as if it tracks whether the object is active. In fact it means the timer should restart on the next Update after re-enabling. The name misleads anyone reading or changing the lifetime logic. Rename it so the code says what it does, with no change in behaviour.

Start sets createTime to Time.time and clears IsActive. Each Update checks the flag first. If it is set, Update resets createTime and clears it. Then, once the time since createTime reaches liveTime, the object calls SetActive(false) and sets the flag again. So the flag is set at the moment the object goes inactive, and it means "restart the clock when I next run". Update does not run while the object is disabled, so that next run is the first frame after re-enabling. A reader sees IsActive = true right after SetActive(false) and assumes a bug. I rename it to restartTimer and update the class summary to match. Nothing else in SelfDisable changes.

I considered resetting the timer in OnEnable instead. That would alter timing, because the reset would happen at enable rather than at the first Update. The variable is private, so no other code can reference it. A test would pin the existing behaviour. The object deactivates once liveTime elapses. After re-enabling, it lives another full liveTime.